When I call CellLoadDataTable twice on the same sheet to put a second table beside the first, the first table vanishes. The second call wipes out whatever was already on those rows. Cells that were written earlier should stay, so that several tables can be laid out side by side on one sheet.

In the table-writing code, every header row and every data row is obtained with `_sheet.CreateRow(index)`. The existing comment already says this replaces any row already at that index and drops its cells. So a second CellLoadDataTable at column 2 on rows that are already filled throws away the first table's cells. Only the new columns survive. Writing the cells themselves is fine, because `CreateCell(Col + column.Ordinal)` touches only its own index. The fix belongs at the row level: reuse the row with `GetRow(index)` and create it only when that returns null. I make the same change in both write paths, in the header loop and the data-row loop of each, and I update the comment.

To test this, I extend the 2003 batch test. It writes Items() at (0,0) and then again at (0,2), and reads the file back. The test should check two things. First, the column names come back as the two original headers, then "Column 3" and "Column 4", which are probably generated when a header repeats. Second, each data row equals the original row concatenated with itself.